The formula parameter service for the instrument does not work. Download hands back no task at all, so any caller awaiting it fails. Upload and Exit simply report false without doing anything. Because Exit does nothing, the connection timers stopped at the start of an operation are never restarted. The per-block download helpers for volo, quantity, partial discharge and tolerance read text modules and split them into strings, but the setters they feed expect lists of numbers. Download and upload of the formula blocks should actually talk to the instrument, report progress, and leave the connection timers running afterwards.

Right now the public entry points of this service are empty. Download returns null as its Task<bool>, so awaiting it throws instead of yielding a result. Upload returns false. Exit, which every early return in the upload path goes through after StopTimers, also returns false and never hands the stopped timers back. A single failed Modbus step therefore leaves polling stopped for the rest of the session. I want Download to delegate to the existing asynchronous routine with the isInit flag, Upload to run the real Execute flow, and Exit to await RestartActiveTimer(activeTimer) so the timers resume on every exit path.

The private Download_* and Upload_* helpers are built on an instrument-module model. They call ReadInstrumentModule and InstrumentModules(...).Output.Value.Split("\n"), then pass the resulting string array to SetVolo, SetOPZWQMC, SetOPZWSCARP and SetTolleranza. Those setters take List<double>, so the two sides don't line up. The Upload_* side uses UploadInstrumentModule. This service otherwise talks Modbus directly: a command, then registers 50 to 52 for the area, then 256-byte streaming blocks. So I'm routing each helper to the existing per-block routines instead of patching the module calls. Several of those routines have unclear names, such as MeltySilColdStartTankVolo, meltysetconfiguration, meltyRead and MelyScaricoComp. I'll keep the mapping one to one per block and not rename anything in this pass. Download_Lento has no caller I'm relying on, so it goes. SetLento stays, but I still need to check what populates Lento on download.

Volo is the one block without a ready-made upload routine. For it I write the raw bytes through WriteRawDataToInstrument with command 1142. Each entry's CurrentIntValue is cast to short and converted with BitConverter.GetBytes, giving two bytes per value. The step advances currentProgress by stepProgress and raises OnProgressChangedRequest, like the other steps. Until now WriteRawDataToInstrument called a bare modbus.SendFunction(command, data), which knows nothing about the area layout. So the Modbus helper gains a SendFunction overload that takes the serial port and echo register. It sends the command, reads the address and size from registers 50 to 52, and for each 256-byte page it touches, reads the page, overlays the data and writes it back. That keeps neighbouring bytes in a shared page intact, which a blind page write would overwrite.

There are some edge cases. The cast to short silently wraps any CurrentIntValue outside the 16-bit range. BitConverter follows the host byte order, which is probably little-endian, and I need to confirm that matches what the instrument expects. If data is longer than the size in register 52, the overlay stops at the smaller of the two, so extra values are dropped without an error. If the first command fails, the loop never runs and the error is returned.

In the companion upload service I switch the command to CommandsHelper.GetEE_Formule instead of the old register enum. I also use ModbusError.Ok consistently and drop the now-unused Exceptions and Parameters imports. Other callers comparing against the old OK spelling probably need the same rename, so the rest of the project needs a look.

A test should pin down a few things. Download returns a real task. Exit restarts the timer it was given, including after a failed command. Upload_Volo sends command 1142 with exactly two bytes per Volo entry, in the expected order. The paged overlay touches only the bytes inside the target range when the data starts mid-page or crosses a page boundary.